The ice-belt region enumeration has a second set of names for the same regions, kept for the ship data plugin: BowArea, MidArea, SternArea, IceBow, IceMidbody, IceForeFoot and more. The structure-type enumeration likewise has Plate and Frame alongside Plates and Frames. Each region therefore has two or three spellings that share one value. This makes the code harder to read and search. It also makes it unclear which name a value turns into when it is converted to text. Each region and structure type should have one name, used everywhere, and every pressure result should stay exactly the same.

In the plugin model, every polar-class pressure calculation names its region through the plugin-specific aliases. The four aft subregion methods call IcePressurePolarBow with IceBeltRegion.BowArea, and so do the four forward ones. The combined aft and bow load-patch methods call IcePressurePolarBowSubRegions with BowArea. The non-bulb aft branch calls IcePressurePolarNonBow with SternArea, and the midbody method uses MidArea. The enum declares BowArea = Bow, MidArea = Midbody and SternArea = Stern, so these calls already pass the canonical values under another name.

The problem is the aliases themselves. An enum with several members per value is confusing. When such a value is converted to text, .NET does not promise which of the equal names it returns. Anyone reading a switch over the region or searching for where Bow is used has to remember the Ice* and *Area variants too. The same applies to IceClassStructureType, where Plate and Frame mirror Plates and Frames.

I want one name per value, so I am dropping the alias members from both enums. I considered keeping them and marking them obsolete. That would leave the ambiguity in place and only add warnings. The comment on the aliases ties them to the ship data plugin, so the likely users sit in this plugin's model and view models and can be switched over now.

In this file, each use of BowArea becomes Bow, MidArea becomes Midbody and SternArea becomes Stern. The numeric values are identical, so every Fi, Qi, Pi and load-patch figure should come out the same. The aft subregion calls pass the bow region today through BowArea. Renaming keeps exactly that argument, and this change leaves that behaviour as it is.

The view models need the same treatment. Their switch cases on IceBow, IceMidbody, IceStern, IceUpperBow and IceForeFoot become Bow, Midbody, Stern, UpperBow and ForeFoot. The Plate and Frame arguments to the upper-bow and fore-foot border helpers become Plates and Frames. The special regions numbered from 17 stay as they are; only their comment changes. I also need to search the whole solution for any remaining alias names, including XAML bindings or converters that might refer to a region by its text name. The compiler will not catch those.

The riskiest case is persisted data. If saved ship data or settings ever stored these enums by name, for example "BowArea" or "IceBow" in XML, then reading old files would fail once the names are gone. That needs a look before I remove them. If it applies, older files will need a tolerant read path.

A test should fix the pressure outputs for a known polar class and displacement for the bow, midbody and stern cases. It should then show they are unchanged after the rename. It should also confirm that each defined region and structure-type value maps to exactly one name. That keeps the aliases from coming back unnoticed.